Registering a purchase fails when the invoice number is shorter than the full 001-001-0000001 form, for example "123". Such numbers are real and must be accepted, with the purchase saved and the invoice number recorded exactly as the user typed it.

Right now, once Txt_FactNum is known to be non-empty, the handler takes establecimiento, puntoExpedicion and numeroFactura from the text with Substring(0, 3), Substring(3, 3) and Substring(6, 7). The last of these needs at least 13 characters. Anything shorter throws an out-of-range exception, so the purchase probably never gets saved.

I'd rather not add length checks or branch per segment. Instead I'll pad the text to 13 characters with PadRight before each Substring. Short input then gives space-filled segments instead of an exception. Input of 13 or more characters is sliced exactly as before, since PadRight changes nothing there. The empty-text check stays ahead of this code. I still need to look at how the stored factura value is built, so that it keeps the typed text. A test should register a purchase with "123" and a valid timbrado, then assert that the compras row has factura "123".